Two private fields in the main game class have misspelled or oddly cased names. `backGroundScreen` uses a capital G even though its type is `BackgroundScreen`. `selecteStorageDeviceResult` has a stray "e". The storage-selector callback's parameter repeats the same typo. None of this changes behaviour, but it makes the code harder to search and read, and it invites further inconsistency. The names should be corrected to `backgroundScreen` and `selectStorageDeviceResult` everywhere they appear. The game must behave exactly as it does now.

The class keeps a single `BackgroundScreen` instance in a field named `backGroundScreen`. Many places touch it. Every screen loader (main, options, controller layout, select level, game over, pause) sets its `State` to `ScreenState.Active`. `LoadGameScreen` and `Resume` set it to `Hidden`. The initialization path constructs it and adds it to `ScreenManager`. The sign-out reset path adds it again before calling `LoadMainScreen`. Two loops over `priorActiveScreens` compare each screen against it so the background is never hidden or reactivated along with the other screens. The storage code keeps an `IAsyncResult` field named `selecteStorageDeviceResult`, which the call to `StorageDevice.BeginShowSelector` assigns.

The problem is purely naming. The capital G in `backGroundScreen` doesn't match the type name or the lowercase style of its sibling fields such as `mainScreen` and `gameScreen`. `selecteStorageDeviceResult` is a typo. There is also a quirk in `SelectStorageDeviceCallback`. Its parameter has the same misspelled name as the field, so inside the callback the parameter shadows the field. The null check, the `IsCompleted` check and `EndShowSelector` all use the parameter, not the stored field.

I'm choosing a straight rename. I'm not going to restructure anything, for example by dropping the field and relying only on the callback argument. That kind of change could alter behaviour, and this cleanup should have none. For the callback I'll rename the parameter to match the corrected field. That keeps the current shadowing exactly as it is: the callback body still reads the argument passed in by the async machinery, just as it does today. Giving the parameter a different name would also work. But that would depart from today's pattern, so mirroring the existing pattern is the most conservative choice.

The risk is missing a reference. The background screen field is used in roughly a dozen places, including the two identity comparisons `activeScreen != backGroundScreen`. A missed occurrence there would simply fail to compile, so the compiler catches it. The more subtle risk is renaming only some occurrences inside the callback. If the parameter were renamed but one body reference weren't, the code would still compile, because the field of the old name would no longer exist… actually it would fail, since both old names disappear. So a full compile is a reliable check. I'll replace each identifier as a whole word and make sure nothing else in the class shares those spellings.

These fields are private, so nothing outside this class should refer to them. Other files may get similar consistency fixes in the same pass. Those probably need a look for the same misspellings, for example `BackgroundScreen` internals or other screens using a `backGround` prefix, but this class doesn't depend on them.

No new unit test is really warranted for a rename. The check is that the project builds cleanly. A manual run should confirm the behaviour: the background appears on menu screens, disappears during gameplay and resume, stays visible through the guide-pause loop that hides and restores other screens, and is re-added after sign-out. Choosing a storage device should also still complete and set `storageDevice`.